The circular concrete section class refers to shared material and project data by bare names: the rebar table, the concrete, steel and rebar-steel tables, the project object and the general unit info. Several modules now expose members with those same names, so these lookups are ambiguous, and the class either fails to build or risks binding to the wrong table. Each reference should point clearly at the module that owns the data it means. Stiffness, mass, drawing, XML export and analysis-model output must not change. The sibling concrete section classes need the same cleanup.

Right now CircularConcreteSection reaches global state through unqualified identifiers. The constructor and the reinforcement setter take default bar names and areas from Rebars. CheckMaterialIndexes clamps ConcreteId and SteelRebarId against Project3D.Concrete and Project3D.RebarSteel. getE, getA, getAbearing, getMass and GenerateSection read Concrete(ConcreteId); getMass also reads Steel(0), and GenerateSection also reads RebarSteel(SteelRebarId). The drawing, vertex, summary and unit-conversion code multiplies by GeneralInfo.x or appends GeneralInfo.d. XML export writes Project3D.GeneralInfo.UnitSystem. The detailed-section setup hands Project3D.Concrete, Project3D.RebarSteel, Project3D.GeneralInfo and Project3D itself to SetFcFy, SetFromConcreteSection and GenerateEnvelope.

I think the underlying problem is name collision. Once more than one imported module publishes a Rebars, Concrete, Project3D or GeneralInfo, VB can no longer pick one for a bare name. That shows up as an ambiguity error, or worse, as a silent rebinding that depends on what is in scope. The fix with the least risk is to qualify every reference with the module that owns the data: MOD_Concrete for the rebar table, CountryLookup for the material tables and the Project3D used in material work, and MOD_3D_Project for GeneralInfo. I want explicit, readable call sites. Another option is to alias or drop an import at the top of the file, but that would hide the choice and break again the next time someone adds a module.

The hard part is picking the right owner at each site without changing behaviour. The code mixes two roads to the same kind of data. Some methods use Concrete(ConcreteId) directly while others use Project3D.Concrete(ConcreteId), for example getI next to getA. I keep that split as it is: CountryLookup.Concrete where the code read Concrete, and CountryLookup.Project3D.Concrete where it went through Project3D. getMass is the odd one. It divides by Project3D.DesignSections(0).Water.g and ProjectInfo.v, and those probably live on the MOD_3D_Project project object, not the lookup one, so I qualify it that way. Merging these roads may be worth doing later, but it changes semantics and does not belong in a pure disambiguation. I also leave any loose end that was already there, such as getE clamping only the lower bound of ConcreteId, because changing it is out of scope.

Other cases to check: GenerateSection works out its unit factors from GeneralInfo.UnitSystem and GeneralInfo.x or .s. All of those must come from the same module, or the Popovic concrete and steel01 inputs would be scaled inconsistently. The same goes for the pairs passed into SetFromConcreteSection. The Concrete, RebarSteel, GeneralInfo and Project3D arguments must all come from one project object so that the envelope is built against matching tables.

This is not limited to one file. ReinforcedConcreteSection2, ConcreteCirSec and ConcreteCirHoSec use the same bare names, so they need the same treatment. Some of those classes seem to resolve Concrete and RebarSteel through ModMain, so I take each class's current binding and do not force one module across all of them. I still need to look over the other section types for bare uses of these names.

For tests, the build itself is the first gate: no ambiguity errors should remain. After that I want to pin values. A default-constructed section should have the same nameLong, Along, nameTrans and Atrans as before. getE, getA and getI with and without embedded steel beams should be unchanged. CheckMaterialIndexes should still clamp an out-of-range index to the upper bound. getMass should give the same number. The OpenSees section and material output from GenerateSection should match, both in unit system 1 and in another unit system.